The Export Wizard dialog has several display and state problems. It opens near the top-left corner of the screen instead of centred over the main window's client area. The vertical divider line on the left side is sized wrongly and does not reach down to the D7 link label. When the wizard is refreshed, its buttons and mode are only returned to the default state if a current export wizard exists and nothing fails along the way, so the dialog can be left stuck in the wrong mode. Closing the form should also go through the form's closing logic. All four should behave as expected.

SetLocation works out the centring offset correctly: half the difference between mdiParent.ClientSize and the dialog's ClientSize. It then assigns that offset straight to this.Location. The form starts at CenterParent and is shown as a dialog, so Location is in screen coordinates. A parent client area of 1024x768 therefore puts the dialog at (112, 184) on the screen, not at (112, 184) inside the parent. I will translate the parent's client origin with mdiParent.PointToScreen(Point.Empty) and add the offset. This keeps the existing maths and its negative-offset behaviour for small parents. I will reword the summary so it says the numbers are offsets from the client origin. The no-parent fallback to (50, 50) stays as it is.

In the resize handler, panelD7Line.Height is set to panelD7Line.Top minus bottomMargin. That ties the line's length to where it starts, not to where it should end, which is meaningless. The line should run down to the D7 link label, so its height becomes linkLabelD7.Top minus panelD7Line.Top. I am adding a null check on linkLabelD7 because the handler already guards every control against null. That matters because Resize can fire during InitializeComponent.

The refresh method calls SetMode once at the start and again with defaultMode = true. The second call sits deep inside the nested null checks on exportWizard and currentExportWizard. If either is null, or if anything in between throws, the reset never happens. I will wrap the block in try/finally and move the reset into finally. That way it runs on every path while any exception still propagates, so I am not hiding errors. setButtons keeps whatever value the body reached. It still starts as it was passed in and is set to true only where the body already does so.

I am also hooking this.Closing to Form_Closing in InitializeComponent. A handler with that name probably already exists in the file but is not wired up. I need to check that it is there and matches the CancelEventHandler signature. Tests should check three things. First, the dialog's screen location equals the parent's client origin plus the offset. Second, the refresh reapplies the default mode when exportWizard is null and when the body throws. Third, the divider's bottom lines up with linkLabelD7.Top after a resize.